In the layer system's movement setup, each movement direction (left, right, up, down) computes how far past the final position the element travels before settling. That distance is held in a local named `lFloat`, which says only its type and nothing about its role. Anyone reading or tuning the animation has to work out that it is the overshoot amount scaled by `_sharePositionModifier`. I'd like the local renamed so its purpose is obvious at a glance. Behaviour must stay exactly the same: same positions, same directions, same results.

Right now the switch on `MovementType` sets `mInitialPosition` from `OriginalPosition` shifted by `mWidthIncVector` or `mHeightIncVector`. It then takes the absolute distance between `mFinalPosition` and `mInitialPosition` on the relevant axis, multiplies it by `_sharePositionModifier`, and stores it in `lFloat`. That value offsets `mFinalPosition` to give `mFirulaPosition`, the point the element passes before coming back. The offset is subtracted for ToLeft and ToDown and added for ToRight and ToUp, so the firula point always sits beyond the final position in the direction of travel. The name `lFloat` hides all of that.

I'm renaming it to `lOvershoot`, which keeps the `l` prefix used for locals and names what the value is. The local is declared inside the ToLeft case and reused by the later cases, because C# switch sections share one scope. So the rename has to cover the declaration and every later assignment and read in the same switch. Missing one would either fail to compile or bring back the old name. I'm not folding the computation into a helper or restructuring the cases. The aim is readability with no change in behaviour, and a bigger refactor would make it harder to confirm that. I'll leave `mFirulaPosition` alone too, even though its name is unclear. It is a field and is probably used elsewhere, so renaming it is a separate decision.

Nothing else should need to change, since the variable is local. A test, if one exists or is added, should check that for each of the four movement types `mFirulaPosition` equals the final position offset by `_sharePositionModifier` times the axis distance, in the expected sign, and that the result is identical before and after the rename.